Several classes in the ArmorSet code each carry their own private copy of the same bone-by-name lookup, and one also keeps a private copy of a smoothstep curve. The copies can drift apart and make every fix a multi-place edit, so I want one shared version that every class calls. Separately, the hanger's measuring-and-rigging step is internal only so that a test can call it directly. It should become a private detail, with the test exercising the public path the way real armor data would.

Right now this hanger class has a private Find that scans a Transform array and returns the index of the first non-null bone whose name matches, or -1. Hang uses it for Hips, Neck, both UpLegs and both Legs. Attach uses it too: to pick a Hips fallback when padding the bone array to the bind-pose count, and to locate the leg bones before growing the array with hang bones. The flap-cutting class and the rib/cloak class each have an identical Find, and the cloak class also has its own Smooth. None of these differ in behaviour, so they are pure duplication.

I'll move the lookup, and Smooth, into ArmFit, the shared fitting helper, and point every call site at ArmFit.Find and ArmFit.Smooth. I prefer this to keeping per-class copies or making one class's private method internal for the others. ArmFit is a neutral shared home, whereas routing the cutter and the cloak through the hanger would tie unrelated features together. The shared Find has to keep the exact semantics: skip null entries, match by exact name, return -1 when nothing matches. The callers depend on that -1. Hang returns early on a negative or out-of-range index, the cutter throws on missing leg bones, and Attach falls back to cur[0] when Hips is absent. Smooth must keep clamping its input to the range 0 to 1 before applying the curve, because the cloak fade relies on that. The remaining other files that change still need a look to make sure no other private copy is left behind.

Hang is internal only so the test can call it with a hand-built mask. I'll make it private. Then the test has to reach it the way production does, through Prepare and the decoded flap triangle lists. Since the shipped flap lists are placeholders, the test should put the panel's triangle hashes into the UvParts cache itself. It should record any existing entry first and restore it in a finally block, so other tests don't see the seeded data.

The test should still pin down the things it checks today: smr.bones ends up the same length as the bind poses, and there is a hang bone named ArmorSetHang_fwflapL under Hips. That bone should carry a HangSim whose Info marks it left, hinged and a flap, with UpLeg set to the left thigh. Every vertex should be fully weighted to the new bone, and the flap should open when the thigh rotates forward.